On Unix, passing an absolute path such as "/etc/cfg.xml" as a parameter's value does not work. The command line treats it as a new switch because it starts with "/". Paths like that should be accepted as values, as relative paths already are, so the service can be configured with absolute paths on Linux.

Today CommandLine counts any argument that starts with "/" or "-" as a switch. An argument after a switch becomes that switch's value only when it is not a switch itself. So "/d /etc/cfg.xml" leaves d with no value and adds a bogus parameter named "etc/cfg.xml". The rule was written for Windows-style "/name" switches. It has no way to tell those apart from Unix absolute paths.

I'll treat a "/" argument as a switch only when it has no further "/" after the first character. Switch names never contain a slash, so this separates the two forms cheaply. It also keeps "/C", "/s" and numeric switches like "/1072000180" working. Anything starting with "-" stays a switch. A root path "/" alone would still read as a switch, which seems acceptable. The class summary needs to describe the new rule. The ignore-case test should gain "/d /etc/cfg.xml" and assert that line["d"] returns the path, while the existing assertions keep the old behaviour pinned.